The test helper that dismisses modal dialogs during host tests also tries to close modal forms that belong to other UI threads. This can make tests flaky or fail with cross-thread errors. It should only record and close modal windows owned by the test's own thread.

Dialogs starts a WinForms Timer with a 300 ms interval and then runs the given action. On each tick it walks Application.OpenForms, takes every form whose Modal is true, records its type name and calls Close. Application.OpenForms is shared across the process, so any modal form running on a different UI thread shows up too. Calling Close on such a form from the timer's thread is an illegal cross-thread call. It also adds an unrelated entry to the list of dialog names the tests assert on.

The smallest fix is to add a filter that skips forms where InvokeRequired is true. That keeps only forms created on the current thread, which is the thread the timer ticks on. I could marshal the Close through Invoke instead, but the helper is meant to report the dialogs this action opened, not dialogs on other threads. So skipping them is the right behaviour, and I'll update the comment to say so. A test could open a modal form on a separate STA thread and check that Dialogs neither closes nor lists it, while same-thread dialogs are still captured in order.